The admin user page checks credentials against the partner service by building a query string from the raw username and password. Values containing characters such as &, #, + or spaces get cut off or split, so valid accounts fail. Every value should arrive exactly as typed.

Right now the page trims user and pass and glues them straight into the checkuser.aspx query string passed to XmlReader.Create. Any reserved character ends up being read as URL syntax. A "#" drops everything after it as a fragment, so the password is lost. An "&" starts a new parameter. A "+" is decoded as a space on the far side. The service then checks something other than what the person typed. The fix is to escape each value on its own after trimming, and to leave the literal "&pass=" separator alone.

I'm using HttpUtility.UrlEncode because it is the usual query-encoding helper in an ASP.NET page. Uri.EscapeDataString would also work. HttpUtility encodes a space as "+", which the receiving .aspx page should decode back to a space. I still need to check that System.Web is imported in this file. The DtdProcessing setting and the ds.ReadXml call stay as they are. A test should send a username and password containing "&", "#", "+", "%" and a space, and confirm the service receives exactly those values.